A production only exposes its work version as a bare WorkVersionId number. Callers that need the version itself must look it up in the data cache every time, and to assign one they must set the id by hand. Productions should give access to their work version as an object, for both reading and setting.

The production class has WorkVersionId as a nullable int, backed by the column of the same name. IsMultiPart already derives from it being non-null. There is no navigation to ts_DataWorkVersion, so callers repeat the cache lookup themselves. I'll add a WorkVersion property next to the id. Its getter returns null when WorkVersionId is null. Otherwise it reads through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault, the same pattern the new ts_DataSeasonOwnerGroupSetting.OwnerGroup uses. I'm not adding a separate query or a cached field, because the data cache already holds the rows and the id stays the single source of truth.

The setter writes value?.WorkVersionId, so assigning null clears the id, and IsMultiPart turns false with it. An id with no cached row yields null rather than an exception, because that is how the OrDefault lookup behaves. A test should check three things: null id gives null, a valid id returns the matching version, and setting a version or null updates WorkVersionId and IsMultiPart.